The error telemetry uploader has its own private copy of the rules for reading a server response: strict JSON parsing of the body, the plain-seconds Retry-After header, and the check that decides whether a server error code may be reported as is. The run telemetry transport applies the same rules, so the two can silently drift apart. I want error telemetry to interpret responses exactly as run telemetry does, from one place, with no change to the upload results players' reports end up with.

Today the error uploader carries three private helpers. TryParseRetryAfter accepts only plain positive seconds (NumberStyles.None, at least 1), caps the value at 3600, and returns null for anything else, including the HTTP-date form. TryParseObject decodes the body with a strict UTF-8 encoding that throws on bad bytes. It reads one JSON token with comments ignored and duplicate property names treated as an error, rejects trailing content, and succeeds only for an object. IsSafeErrorCode allows a non-blank string of at most 64 characters made of lowercase letters, digits and underscores. The response handler uses these to build its result, falling back to "http_" plus the status code when the body's error is missing or unsafe.

RunTelemetryTransport already answers the same questions for run uploads, and keeping two copies means a fix to one can miss the other. I will make its TryParseRetryAfter and TryParseObject reachable from here and call them from the uploader. The error string will come from its TryReadSafeError, which takes the raw body and hands back a safe code or reports failure. After that the private helpers, the STRICT_UTF8 field and the System.IO, System.Text and Newtonsoft.Json usings are no longer needed. Everything else in the handler keeps its current order. The MaximumResponseBytes check (16 * 1024) still runs before any parsing, and the success branch still uses the parsed JObject for 200 and 201.

I could have kept parsing once and passing the JObject to a shared safe-code check. Taking the body keeps a single entry point that owns the whole rule, and the small cost of parsing twice is acceptable. The catch is that I have to confirm TryReadSafeError really matches what I am deleting. It needs to return false when the body is not a strict-JSON object and when "error" is not a string. It also needs the same 64-character limit and character set. If the shared version differs, run and error telemetry will now agree, but error telemetry's behaviour will change. That has to be a deliberate choice, so I will read it before relying on it. The same goes for the shared TryParseRetryAfter's cap and its handling of zero.

Edge cases to keep in mind: an empty body never parses, so the status code stands in for the error. A body with invalid UTF-8, a duplicate key or trailing tokens must also fall back to the status. A missing Retry-After header passes through as null. A Retry-After well above an hour must still be capped.

Tests should push responses through the real error uploader rather than the shared helpers alone. Cases: a 503 whose body carries a short lowercase error code reports that code. A body with an uppercase or over-long error, or a malformed body, reports "http_503". A Retry-After of a plain number gives that many seconds, a very large one is capped, and "0" or a date gives null. An oversized body is still reported as an invalid response. These probably belong with the existing error telemetry tests, and other callers of the old helpers, if any, still need a look.